The buoyant sphere behaves wrongly. Its air drag uses the air density where the sphere's drag coefficient belongs. Its buoyant force is scaled by the fixed timestep, so it comes out far too weak to float anything heavy. Spheres should feel physically sensible drag and buoyancy, independent of the physics step rate.

When the sphere is above water (_submergedHeight <= 0), the drag term multiplies by kAIR_DENSITY twice. The second factor sits where the drag coefficient should go, so I swap it for kSPHERE_DRAG_COEFFICIENT. The buoyant force is the sphere-cap volume times water density times negated gravity. It is also multiplied by Time.fixedDeltaTime, which turns it into something impulse-like. It shrinks as the timestep shrinks and is tiny compared with the body's weight.

I drop the timestep factor rather than compensating somewhere downstream, because a force should not depend on dt. The physics engine integrates it, probably through whatever consumes _buoyantForce. I still need to check how the force is applied, and whether any force mode or other scaling assumed the old small value.

The test should pin down that a barrel given a heavy rigidbody mass, say 300, actually floats at the surface. With the old dt-scaled value it would just sink.